The view models that send M02 settings (active switch, input range, input, lowpass filter) check the reply from `SendCmdRet` against a result enum that does not match what `SendCmdRet` now returns. The check is written differently across view models, and the project probably does not build cleanly. I want every M02 sender to test the reply against the ACK value of the type that `SendCmdRet` actually returns. A non-ACK reply must still run the NAK handling for the active switch, and the other setters must keep returning early. Behaviour should stay the same; only the comparisons need fixing.

Each M02 setter awaits `ComRACentral.SendCmdRet`, which returns a `CmdResult`, and then compares `result.Ret` with `RecieveCmdResponseEventArgs.Result.ACK`. That enum belongs to the receive-event path, not to the result object. So either the comparison no longer compiles, or it compares two unrelated enum types. The sibling view models are just as inconsistent: one compares against `.OK`, one against `.Ack`, and one treats `Ret` as a bool. The underlying need is one result type for `SendCmdRet` with one ACK value, and every caller comparing against it.

I will point each comparison in this file at the result enum nested in `CmdResult` and use its `ACK` member. I will not cast `Ret` or keep comparing to the event-args enum. A cast would compile but would depend on both enums keeping matching underlying values, which the compiler cannot enforce. Referring to the returned type directly keeps the check tied to the API. The control flow stays as it is. For the active switch, any non-ACK reply still calls `ReceivedNakActiveCmd` before the base class is notified. Input range, input and lowpass filter still `return` on non-ACK. Those returns sit at the end of their methods, so they change nothing today. The command strings, including the odd `?? ""` on the lowpass string, stay untouched.

The other view models that send M01, M04, M07, M12 and similar commands need the same treatment. The bool-style check, where `if (result.Ret) return;` becomes an explicit ACK comparison, needs care so its meaning does not flip. Whether the old event-args enum is still used elsewhere needs a look. A test should use a stubbed `SendCmdRet`. It should check that a NAK reply to the M02 active command triggers `ReceivedNakActiveCmd` and an ACK reply does not.